The tab-page formula functions still declare their result types with the old TDataType names, so they no longer line up with the renamed data-type enum that the rest of the formula engine now uses. SETACTIVETABPAGE and GETACTIVETABPAGE should register with the current type names and build cleanly again.

The TDataType enum has moved to a single dt-prefixed naming set: dtNumber, dtString, dtNone, dtTrace, dtList, dtArray and so on. The other formula-editor files are being switched to those names. Here the two TFuncRec registrations still use FD_string and FD_bool. SETACTIVETABPAGE maps cleanly to dtString. GETACTIVETABPAGE is the harder one. The comparison code no longer has a boolean case and the display code no longer formats Boolean, so I am probably not going to find a bool member to map it to. I choose dtNumber. That makes sense only if GetActiveTabPage really hands back a numeric value such as an index or 0/1, so I still need to check its body and make sure the IpValue it builds is dtNumber too.

The registration strings, delegates and "S" argument signature stay as they are. I should search the project for any remaining FD_ or td-prefixed references. A test should register both functions, call GetActiveTabPage() and check that the result's DataType is dtNumber with a double value. It should also call SetActiveTabPage with a name and confirm the result is dtString.